On the Termine page, a deadline with the action to open an expense always lands on the plain expense list, even when the deadline refers to one specific expense. Starting a new appointment on a chosen day also needs fixing: the call there does not fit the current dialog API. The day should be prefilled and the option to offer a contract should be shown.

In the deadline action switch, the unguarded `FristAktion.AusgabeOeffnen` case comes before the one guarded by `f.BezugId is { } id`. The first case already covers every `AusgabeOeffnen`, so the guarded case can never run. The compiler probably rejects it as subsumed. Either way, `AusgabenViewModel.OeffneAsync(id)` is never reached. The `AnliegenOeffnen` case already puts the guarded case first. I'll use the same order here: specific case first, then the fallback that navigates with a no-op callback. Deleting the fallback would be wrong, because a deadline without a `BezugId` still has to reach the list.

In `NeuerTerminAmAsync`, the call passes `erinnerung: true` to `_terminAktionen.NeuAsync`. That method only takes `vorlage` and `vertragAnbieten`, so the named argument must become `vertragAnbieten: true`. The prefill uses `new TerminDaten(t)`. `TerminDaten` is probably a positional record, so I'll build it with all seven values the same way the new `TerminFenster` constructor will build its default: the date, nulls, an empty title, and `TerminArt.Termin`. When no day is given, `null` is still passed and the dialog starts empty.

Tests should check three things. A deadline with a `BezugId` calls `OeffneAsync` with that id. One without a `BezugId` just navigates to the list. A new appointment from a day carries that date and offers the contract option.